The hourly transmission results lag behind zone edits. If the heated floor area Af is set or changed after the building parts exist, or the partition-wall mass type is switched, the effective mass area A_m and the values derived from it (H_tr_ms, H_tr_em) keep their old values. They only update when something else triggers a recalculation. These figures should follow such edits straight away.

TransmisijskiGubitak subscribes to collection-level events: building parts, openings, and the thermal-bridge correction on ZonaCollection. Each of these calls AzurirajProracunTransmisijskihGubitaka. Nothing listens to the zone's Af or its mass type, so A_m, the Am factor of TipPregradnihZidova times Af, goes stale when only those change. Zona already exposes Af_Changed and CmChanged, but they are static. If I hook them straight to DefaultHandler_ProracunChange, every zone's edit recalculates every zone's transmission losses. So I add a dedicated handler that recalculates only when the sender is this instance's Zona. I subscribe to both events where the other handlers are subscribed, and unsubscribe in the matching teardown, so detached calculations stop reacting to the static events. I assume CmChanged fires when TipPregradnihZidova is reassigned and that the sender is the zone itself; that is worth a check in Zona.

The tests should pin this down without any extra Izracunaj call. After one selected building part exists, setting Af to 100 and then 150 must give A_m equal to Am times Af right away. H_tr_ms must equal h_ms times A_m, and H_tr_em must equal 1/(1/H_tr_op − 1/H_tr_ms). Separately, switching to a mass type with a different AmKoeficijent must change A_m at once.